The data access class for T_NewsType cannot target a single news category. Its Update, Delete and GetModel methods build SQL that ends in a bare " where " with no condition. Delete and GetModel also take no argument at all, so there is no way to say which category is meant. Editing, deleting or loading one category by its type_id should work, and the other DAL classes in this layer have the same need.

Right now every SQL string in this class that should filter by key ends with an empty " where ". Delete() and GetModel() have no parameter and an empty OleDbParameter array, so the statement they send is malformed and cannot run as intended. Update has an @type_id parameter in its array, but the WHERE clause never uses it. The table's key is clearly type_id, since it heads the select list and the update's parameter array. So the fix is to make each statement filter on type_id=@type_id. Delete and GetModel will take an int type_id and carry a matching OleDbType.Integer parameter of size 4 with its value set. I am keying on the id and not on type_name or type_sort because those are not unique. The same fix applies to T_News, T_id, T_mz, T_office, T_zjlb and T_message, each keyed on its own id column.

Changing the signatures of Delete and GetModel breaks any caller that uses the old parameterless form, probably in the BLL and pages, so those calls need a look and must pass the id. One point needs checking. OleDb binds parameters by position, and Update's SET list also writes type_id=@type_id before the new WHERE placeholder, so the number and order of values in Update's array should be confirmed against the placeholders. A test should pin down three things. Delete(n) removes only row n. GetModel(n) returns that row's fields, and a missing id behaves sensibly. Update changes only the matching row.